The UI tests keep repeating the same two steps: wait until a labelled item is tappable on screen, then tap it. The pair is copied across many test files, which makes the tests noisy and easy to get wrong when a label is quoted differently in the two calls. Tapping an item that is waiting to appear should be a single readable step.

In this document test, opening "Referral letter" is written as a Finds call with a predicate that the item is tappable, followed by Do("tap \"Referral letter\""). The same pair appears in the consultation, patient, form and sync tests. Sometimes the label is quoted and sometimes not, as in "tap Patient Home". That drift is the kind of mistake I want gone. I'm adding a helper to the shared test base that runs the Finds wait and then issues the quoted tap. Every caller then waits and quotes the same way.

I'm only folding the exact pattern where the tap follows the tappable check on the same text. Checks that are followed by a different action stay as they are, such as "Booking @" followed by "tap Save". Always quoting should be harmless, because some call sites already tap quoted labels. I should still check that quoted single-word labels resolve the same way. This test goes on to answer "Open Document" and check that the launched path ends with "Referral letter.pdf", which still pins down that the right item was tapped.